On the Compliance Buy screen, in the violations grid while editing, pressing Home from a violation's last cell scrolls the grid back, but the Date's editor does not show in its cell. Keys typed then change a date the user cannot see. The editor should sit on the Date cell so the change is visible.

Under Mono, the grid places the editing control only when the edit begins. When Home, or a Tab to a cell out of view, moves the current cell, the edit starts before the grid has scrolled to that cell. The editor ends up placed on no cell, so it is hidden but still takes the keys. The framework's grid puts the editor back on its cell whenever it scrolls. The fix that matches that behaviour is in our grid control: override OnScroll and, when EditingControl exists and IsCurrentCellInEditMode, call PositionEditingControl with the current cell's display rectangle, its inherited style, and its first-column and first-row flags. Doing it per keypath (Home, Tab) would miss other scrolls.

The test opens Compliance Buy for vendor 10001 at 1100×750 so the last column is out of view. It enters Edit, sets the current cell to colNonNotification on row 0, and presses Home. It asserts that EditingControl.Location equals GetCellDisplayRectangle(0, 0, False).Location, meaning the editor really sits on the first cell after the scroll.